The code that decides whether the start and stop nodes of a link carry a cross-section compares domain element type IDs against bare numbers. Nobody reading it can tell which element kinds are meant, and a renumbering would silently break it. The checks should name the element types they mean, while behaviour for every node type stays exactly as it is today.

Right now bStartElementHasCrossSection and bStopElementHasCrossSection are true when the type ID is 9 or 800. For type 9, startIsHeadWall and stopIsHeadWall are set to true outright. For the other type, they are read from the Physical_HeadwallHasCrossSection field of that element manager, using the node ID. The literals hide the intent. The fact that 9 is the cross-section node manager and 800 is the headwall is only known by convention. The pond-outlet validation has the same habit with its "type 8" check, so I'm fixing both the same way.

I'll compare against (int)DomainElementType.CrossSectionNodeElementManager and (int)DomainElementType.Headwall rather than adding local constants in this method. That keeps one source of truth for the IDs across the codebase. The key requirement is that those members really evaluate to 9 and 800, and PondOutletStructureElementManager to 8. I still need to confirm that against the enum definition, because a mismatch would quietly change which nodes count as headwalls. I'm deliberately leaving the branch logic and the field lookup alone: this is a readability change, not a behaviour change. A test should check three cases. A type-9 node always yields a headwall. A headwall-type node follows the Physical_HeadwallHasCrossSection value. Any other type leaves both flags false. Each case should run for both start and stop nodes.